The game logic scripts, including the puzzle level logic, still use the old Nortevik-branded names for the shared platform pieces: the debug/error logging helper and the player object on the app controller that holds the preview-hint count. The platform has moved to the hdo naming already used by the `hdoplatform.domain` namespace. These scripts should build and run against the platform's current names, and play should not change. Hint-count refreshes, puzzle checks and log messages should behave exactly as they do now. The point is to keep the codebase consistent and buildable.

In `GameLogicPuzzle`, setup stores `AppController.Instance.nortevikPlayer.FeaturePreviewHint` in `keepPreviewHintCount`. While the game has not ended, `Update` compares that stored value with the live one. When they differ, it stores the new value and rebuilds `scope.text` through `GUIHelper.GetScopeString()`. Diagnostics go through `NortevikUtils.NortevikDebugOut` and `NortevikUtils.NortevikDebugError`. That covers the empty "Solve the puzzle" string, a missing `findText`, the rotation sum in the solve check, `OnApplicationQuit` and `GameEnd`. None of this logic is wrong. The trouble is the names: the platform is being brought under the hdo name, and these call sites still point at the Nortevik-prefixed helper class and player member.

I am going for a straight rename at every call site: `HdoUtils.HdoDebugOut`, `HdoUtils.HdoDebugError`, and `hdoPlayer` on the app controller. I considered keeping thin forwarding members under the old names so the game scripts could stay as they are. That would leave two names for the same thing and keep the old brand alive in the shared code, which is the thing we want to drop. Updating the callers directly is more work, but afterwards only one spelling exists.

I am deliberately not touching the text inside the log messages. The "TIMETRAP" prefixes here, and the "NORTEVIK" prefixes in the find-game scripts, stay as they are, so any log filtering people rely on keeps matching. The hint comparison, the `endGame` guard, and the sum-versus-`allActiveItems.Count` solve condition also stay exactly as written. The change should not alter behaviour at all.

The same rename has to happen everywhere the old names appear. That includes `GameLogicFind`, `GameLogicFindPair` and `ADsManager`, plus whatever else in the project calls the helper or reads the player member. In `GameLogicFind` there is a related rename: the duplicate-word result of `TextPanelWorker.AddWordResult` is now `AlreadyAdded` instead of `IsDuplicated`. The branch that skips a duplicate word by advancing `index` must compare against the new member. I still need to search the whole project, including editor scripts, for leftover references. I also need to check whether the player member on `AppController` is a serialized field. If it is, renaming it could drop a value assigned in a scene or prefab, and it would need its old serialized name preserved.

For verification, the first test is that the project compiles with no remaining references to the old names. After that, a test should pin three things. Changing `FeaturePreviewHint` while a puzzle is running updates `scope.text` on the next `Update`. The puzzle is still reported solved only when the slot sum equals the active piece count. The log lines from `GameEnd` and the solve check come out with the same text as before. On the find game, adding an already-present word should still advance past it without activating its object.